The HeatMap component code does not line up with the component's own enums and namespaces. It still refers to a value-type member for numeric axes and an adaptor member for record-based data that the HeatMap types do not define under those names. It also imports namespaces from other components. Numeric axes should be handled as `ValueType.Numeric` and record-style data as `AdaptorType.Cell` throughout. That way cell counts, tile sizing and template data lookup behave the same as the data processing does, and the component builds without reaching into unrelated namespaces.

Right now the cell-count logic refers to `ValueType.ValueData`. That covers the row and column counts computed before templates render, and the `yCellLength`/`xCellLength` pair used when laying out rects, which is driven by `rectWidth` and `rectHeight`. `GetTemplateDataSource` also branches on `AdaptorType.DataManager` when it reads the Y key and the compared cell value from a JSON record. The rest of the HeatMap code speaks of `ValueType.Numeric` and `AdaptorType.Cell`. The label-drawing condition in the render code tests `ValueType.Numeric`. The data processing treats `AdaptorType.Cell` as the record-per-cell form: for non-JSON data, each row is an x index, a y index, a value, and optionally a bubble color. So this file names members that do not match the vocabulary of the rest of the component, and the numeric and per-cell branches cannot mean what the other code means.

The fix is a rename in place, not a new abstraction. Every `ValueType.ValueData` comparison becomes `ValueType.Numeric`, and every `AdaptorType.DataManager` comparison becomes `AdaptorType.Cell`. The surrounding boolean structure stays exactly as it is. I could introduce helpers that compute the two cell lengths once, because the same long ternaries appear twice with small differences. One copy guards `CompleteDataSource` with null-propagation and the other does not. Merging them, though, would risk changing behaviour in the DateTime branches, where one copy clamps `GetDateTimeIntervalCount` against the label count and the other does not. I'd rather keep the behaviour identical and only correct the member names.

The usings need the same treatment. `Syncfusion.Blazor.Charts.Internal`, `Syncfusion.Blazor.Data`, `Syncfusion.Blazor.Internal.Js2Net` and `Syncfusion.Blazor.Themes` get dropped. Theme styles and measurement now probably come from the HeatMap's own internal helper, which holds `ThemeStyle` and the character-size caches. I still need to confirm that nothing else in this partial class resolves a type through those namespaces, such as a `Size`, `Rect` or theme type. If something does, it has to resolve to the HeatMap internal equivalent, not silently to a Charts type.

On edge cases: the first cell-count expression still reads `CompleteDataSource.GetLength(0)` without a null check on the Category path. Only its else-branch uses `?.`. Since data processing always assigns `CompleteDataSource`, this is probably fine, but I won't rely on it more than before. Inside `GetTemplateDataSource`, the combined check `(Cell || Table) && IsJsonData` decides whether records are walked at all. Only `Cell` takes Y from `YDataMapping` and the value from `ValueMapping` or the bubble `Size` mapping. `Table` keeps using the Y label as the column name. The nearby comments still say "DataManager", so they should be reworded to "Cell" for consistency.

Other places to check: any remaining `ValueData` or `DataManager` references elsewhere in the component, the axis modules, and the tooltip code. There is also the related `CellType.Heatmap` to `CellType.Rect` naming, so the rect group and this file agree on which tile type triggers `RenderCell`.

A test should cover four things. A JSON data source with `AdaptorType.Cell` and X/Y/Value mappings should yield template data whose y comes from the record. A `Table` source should still fall back to the Y label. A numeric X axis whose data has more columns than `XAxisCellLength` should produce `XAxisCellLength` columns. When the data fits within `XAxisCellLength`, the data's own column count should be used. Bubble SizeAndColor with `Cell` should compare against the Size field.